Each group of job tests carries its own copy of the same scaffolding. The room tests go through `Rooms` to create a throwaway spec, open it and wait for a state. The shell UI tests go through `Shell` to start the main scene, log in, run commands, wait for states and find components. Names are made unique by hand with `Guid` slicing. Changing how a spec gets opened or how a state gets waited on therefore means editing several near-identical helpers. I want one shared place for these common steps, so that every suite behaves the same and new suites don't copy them again.

In this camera test class every fact starts with `Rooms.Open(Rooms.NewSpec(...))`. The first-person test also calls `Rooms.WaitFor("FirstPersonView")` and `Rooms.WaitFor("RoomEdit3D")`, while `TestHost.Run` already handles the commands. So one test mixes two helpers, and what separates them is only which suite wrote them. The other room suites follow the same pattern. The shell suite has its own `Shell.Start`, `Shell.LogIn`, `Shell.WaitFor`, `Shell.Run` and `Shell.Find`, and it builds unique names with `Guid.NewGuid().ToString("N")` substrings. Waiting for a state and creating a spec are not room-specific, so they belong on `TestHost`. That is where the other suites will move too, through `TestHost.NewSpec`, `TestHost.WaitFor`, `TestHost.StartMain`, `TestHost.LogIn`, `TestHost.Find` and `TestHost.Unique`.

The open step becomes `TestHost.Open(specId, "Room")`. The extra string is there because a generic opener has to know which state or screen it expects to land in. The room helper probably assumed that implicitly. I'll pass "Room" and not have the opener guess from the spec. The truly room-specific helpers stay on `Rooms`, for example `Rooms.Near`, `Rooms.Place`, `Rooms.SaveScene` and `Rooms.NewProject`. Pulling those into the shared host would just move room knowledge to the wrong place. I still need to check that `TestHost.NewSpec` accepts the optional project id, which the templates suite uses, and that `Open` still lands on the default orbit view. The first assertion here, `Anchor.position` at (0, 0.9, 0), depends on that.

After the move, any `Rooms` or `Shell` methods with no callers left should be deleted. The orbit, limit, recentre and first-person assertions in this class stay exactly the same. They act as the check that the shared `Open` and `WaitFor` behave like the old ones: the same starting camera, the same cursor lock states, and the same waits on "FirstPersonView" and "RoomEdit3D".